Several UI builders carry placeholder local names with numeric suffixes that read like leftovers. In UnlockCards the card's CanvasGroup is called g2. In BiomeBanner each fade line is called beam2. Related code in SmelterCard has f2 and t1. These names say nothing about what they hold and make the layout code harder to scan. Rename them to short descriptive names. Nothing about rendering, layout or behaviour should change. This is a readability cleanup only.

In UnlockCards the card builder adds a CanvasGroup to the card's root, sets blocksRaycasts to false and alpha to 0, and stores it in the returned Card as Cg. The local holding that group is g2. In BiomeBanner a loop builds two RawImage fade lines, one on each side of the biome name. Each is given SkillBanner.FadeTex, a half-width uvRect, a green colour and raycastTarget off, then positioned with Kit.At. The loop variable for that image is beam2. The "2" suffixes suggest a first variable that isn't there, which makes a reader look for a g or beam that doesn't exist in the scope.

I'll rename g2 to group and beam2 to beam. In the card builder the group is used in three places: its own declaration, the property assignments, and the Card initializer's Cg field. In the banner loop the image is referenced in every statement of the loop body. All of those references need the new name.

Before settling on the names I need to confirm that neither group nor beam is already declared in an enclosing scope. C# rejects a local that shadows another local or parameter, so a clash would fail to compile rather than misbehave quietly. The same kind of cleanup applies in SmelterCard, where f2 becomes fire and t1 becomes nm. In the unlock card, nm is already used for the name text, so reusing that word elsewhere keeps the naming consistent.

Nothing here needs a new test. A clean build plus a quick visual check of an unlock card and a biome banner is enough. The banner's two lines should still fade outward and the card should still start transparent.